Idle ("挂机") offline income has no test coverage, and it misbehaves. When a player pauses the game or restarts it, they should be offered the income their managed businesses earned while they were away. That offer should be capped at one day, and claiming it should pay the shown amount, or double it via an ad or by spending 10 diamonds. When a time boost runs out partway through the absence, only the boosted seconds should be tripled. Today that split comes out wrong, and the time-away bookkeeping after a pause is not cleared. Players are shown and paid incorrect amounts.

The offline panel, OnHookOfflineIncome, works out an offline income from the time away. When a boost was running, it subtracts the remaining MulTimeSurplus from offlineTimeForCal to split the absence into boosted and normal seconds. For the normal seconds it derives a rate as mulTime minus mulTimeMul. That is wrong. The boosted rate is allExAddition after it has already been multiplied by mulTimeMul, so the plain rate is that value divided by mulTimeMul, not reduced by it. Subtracting the multiplier leaves a rate that is nearly the boosted one, so the seconds after the boost ends are paid almost at the boosted rate. I am changing it to a division and rewriting the comment to say why.

The pause path in MTool has a second problem. In the branch that takes GameDataController.time_outside off MulTimeSurplus and refreshes the boost UI, tag_outside and time_outside stay set afterwards. Probably the same absence then gets counted again on the next pause, or the panel keeps reappearing. I am clearing both at the end of that branch. Whether the other branch needs the same reset still needs a look. The first test will check that a one-second pause with nothing recorded leaves time_outside at 0 and keeps the panel hidden.

Neither of these is reachable from the tests today. The test scene builder adds neither MTool nor the OnHookOfflineIncome panel. I am adding MTool with Add and the panel with Hide, like the other OnHook panels. I would rather drive the real pause path than call the income calculation directly. The bug sits in how the pieces combine: time away, boost surplus, and the panel's split.

On the test side, I am adding helpers. Managed(rank) opens the system, zeroes the delegated light and any boost, recomputes allExAddition, unlocks the first business and assigns the manager at a given rank. Pay gives the per-cycle income without any boost. Away(seconds) marks the main screen active, preloads seconds minus one of outside time and pauses for one more second. Hints reads the queued main hints one after another, so I can check that the claimed amount is announced.

The cases come from the behaviour described. A 40-second pause offers between 39 and 43 cycles of pay, and the width covers timing slop. Claiming pays exactly the offered amount, closes the panel, and the hint shows MoneyFormat.Default of that amount. A 30-hour pause is capped at one day, within a cycle or two. The ad reward doubles it after a short wait. The diamond option does nothing with 5 diamonds and leaves the panel open. With 15 diamonds it pays double and leaves 5.

The boost case uses the second manager rank, 1800 seconds of boost and a 3600-second absence. The offer should be about three times 1800 plus 1800 cycles of pay, and the surplus should end at 0. That assumes a triple boost, as the task states. Restart has to run in a separate process: I launch Start.exe under mono with PERSISTENT_DATA_PATH pointing at the fixture's save directory. I set onHookFormerTime to 30 hours ago, save the checkpoint, script it to wait, show the panel and claim. Then I assert that the output has the translated one-day time text and the doubled-offer text for a day's pay.